In ScreenMain, the tutorial pointer setup uses three locals named `where`, `what` and `which`. These names say nothing about what the values are. Anyone reading or tuning the tutorial pointer for the missions, collection and workshop buttons has to trace them into SetTutorialPointer to learn what each one means. The names should describe their roles, and behaviour must stay exactly the same.

The method picks which tutorial target to highlight: missions, collection or workshop. It does this by asking TutorialManager's PointToPlay, PointToThings and PointToWorkshop. For the chosen button it sets `where` to the button's transform position and `what` to a negative offset (-215, -225 or -300). It sets `which` to -1.0, and the default is 1.0. It then passes them to UIController.SetTutorialPointer as (where, Vector2.zero, which, what). The names hide what the values are. Going by the argument order and the values, `where` is the pointer position, `which` flips the pointer horizontally, and `what` offsets the highlight circle. I'll rename them to `position`, `xScale` and `circleOffset`.

This is a pure rename inside one method. The types, initial values, per-branch values and the order of arguments to SetTutorialPointer must stay exactly as they are. The one real risk is swapping the third and fourth arguments while editing, so I'll check that xScale goes third and circleOffset fourth. I'll also check the SetTutorialPointer signature to confirm those meanings before committing to the names. No other file needs to change. A check only needs to confirm that the pointer still appears in the same place, with the same flip and circle offset, for each of the three tutorial steps.